Several local variables in the mobile app's views and view models have names that say nothing or mislead. Examples are `xd` for a count of stored logins, `perreq` and `peryears` for periods, `linfo`, `logToSt`, `ListScheduleToWeekExamle` and `OrderTomeWork`. Readers have to work out what each one holds, and that slows review and raises the risk of mistakes when the code is edited later. The variables should be renamed to say what they hold, and behaviour must not change.

In this file, the startup path loads every `Logins` row, counts them into `xd`, and goes on to `LoadAppIndicator` and `UpdatePeriodTable` only when that count is above zero. The period-loading method builds an `Entity.Period` called `perreq` only to get its type. It deserializes `response.Action.Result` with the "dd.MM.yyyy H:mm:ss" converter into `peryears` and returns the first entry's `StartDate`. I am renaming these to `loginCount`, `period` and `periods`. The sibling files get the same treatment: `linfo` becomes `periods`, `logToSt` becomes `loginToUsers`, `ListScheduleToWeekExamle` becomes `keptSlots` and `OrderTomeWork` becomes `orderedLessons`. I am choosing names that say what each value holds rather than its type.

These are local renames only. The condition `loginCount > 0`, the index `periods[0]`, the converter and the deserialization call stay as they are. That includes the existing behaviour where an empty list throws into the catch. I am not trying to fix it here, because mixing a behaviour change into a rename would hide it. Each new name must not clash with another local in the same scope, and every use must be updated. The compiler catches any I miss. No new test is needed, but the existing startup, period-loading and schedule flows should behave exactly as before.